The database layer leaks MySQL connections whenever a query or read throws, because connections are closed only on the success path, so failures can exhaust the pool. Also, the generation request body is hand-built JSON that breaks when a project name or path contains quotes or backslashes.

Right now the method that opens a MySqlConnection with DatabaseService.Instance.ConnectionString creates it outside any using block, and an existing comment admits it is closed only on success. Any exception between Open and Close leaves the connection open until the finalizer runs. The same pattern repeats in the readers elsewhere: RatioListReader, BuildingPrototypeReader, SolutionsReader, ParseGenerations, and the commit lookup where OrderBy(...).Last() throws InvalidOperationException when no row matches. A using declaration is the smallest fix. It disposes at scope exit on every path, and the explicit Close calls can stay because closing twice does no harm. I prefer it to try/finally because it keeps the bodies unchanged.

The POST body is built with string.Format and literal quotes, so a name or generationId containing a quote or backslash produces invalid JSON. I will serialize a Dictionary<string,string> with JsonConvert instead. debug still goes out as a string through ToString, which gives "False" and matches the old output. A test should check that escaping works on a name with quotes, and that a reader that throws leaves no connection open.